The gimmick tests still carry "Job 21" in their class summary and in the test name Job21_TheMixWaveMovesItsPartsWithinTheirRanges. These numbers mean nothing to someone reading the suite or a test report. The summary and the name should describe behaviour only, the same way the other test classes are being cleaned up.

The GimmickTests summary begins "Job 21:" and then lists the gimmicks it covers: moving, rotating and scaling parts, portals, speed zones and blinds. The fact method carries a Job21_ prefix. The page-flow, save-data, game-screen and popup tests are dropping their Job numbers at the same time. Leaving this class as the one with a number would make it look as if that number still means something.

I remove the "Job 21:" lead-in and capitalise the sentence that remains, so the summary reads as plain prose. I rename the test to TheMixWaveMovesItsPartsWithinTheirRanges and keep its body as it is. The name already says what it checks, so adding a new description would be churn. The runner finds [Fact] methods by reflection, so the rename itself breaks nothing. Any filter or CI script that selects tests by the Job prefix would break, though, so the scripts and docs that might filter on "Job" still need a look. Other test methods in this class may also carry Job prefixes, and that needs checking too. No new test is needed, since nothing about the behaviour changes.